The basic cache can already resolve a currency for an account unit. It cannot find time accounts by their formula, so callers have to filter the full account list by hand. Code that needs the first account with a given formula, or all accounts with it in a stable order, should get them directly from the cache. The cache should also give the seasons the current user may see, ordered by start, so that season pickers and date-to-season lookups respect season permissions.

The cache class has a generic `All<C, T>()` accessor and already uses it in `GetUnit` to pick the first currency of a unit by key. I follow the same pattern. `GetTimeAccountsByFormula` filters the accounts by `Formula`, orders them by `TimeAccountId` and returns a list. `GetTimeAccountByFormula` takes the first of that list or null. Ordering by key matters because several accounts can share a formula, and callers need a deterministic pick. The free-day lookup on the account collection makes the same "first by key" choice, so the two should agree.

For seasons, I take all seasons ordered by `Start` and then narrow them by the user's `SeasonUser` permission rows. This collection is being added to the user class. Three cases return every season. The first is no security context or no user at all, since `ts_evt.Security?.User` can be null. The second is a dbo user. The third is a user with no season permission rows, because an empty permission set means the user is unrestricted, not blocked. I collect the permitted `SeasonID` values into a hash set before filtering. Because the order is by start, `GetSeasonOfCurrentUserFromDate` can simply take the first season containing the date.

Tests should cover several cases. Formula lookups need several matching accounts in mixed key order, plus a formula with no match, which should give null. Season lookups need a null user, a dbo user, a user with no rows, and a restricted user. The restricted case should check that the result keeps its ordering by start.